When a cooking spot that was placed in the scene by hand is deactivated, its view is still handed to the prefab pool. That spot never came from a pool. Only spots the player built should go back to a pool. Scene-placed spots should stay where they are, so the scene isn't disturbed.

Right now RemoveCookingSpot raises OnCookingSpotDeactivated first and then drops the transform from _activeCookingSpots and from InteractablesController. After that it always calls ReturnCookingSpotViewToPool with state.Type and the transform's CookingSpotView. That is fine for built spots, because their views were taken from the pool keyed by the prefab of state.Type. A spot authored in the scene was never taken from any pool, though, so returning it puts a scene object into a pool it doesn't belong to. That could probably lead to it being reused or hidden later.

The state already carries a Built flag, so the fix is to return the view only when state.Built is true. I'll keep the event, the dictionary removal and the interactable removal running for both kinds, and update the summary to match. A test should show two things: removing a built spot returns its view to the pool, and removing a scene spot leaves the pool unchanged while still firing the event and unregistering the interactable.